In the old-map handler, the local variable names say the opposite of what they hold. `folder` ends up as a full file path and `filePath` is only a bare file name. The names should match the contents, with behaviour unchanged, so the code can be maintained safely.

Right now the handler loads the map with domain.GetOldMap(id). It starts `folder` as the "oktodelete" directory under FolderHelper.LocalApplicationData. It then builds `filePath` from the title plus ".jpg", trims it, swaps spaces for underscores and drops apostrophes. After that it combines the two back into `folder`, saves the image there, and passes `filePath` to View.ShowOldMap. A reader would expect a full path to reach the view, but it is only the file name. I rename the variables to `path` and `fileName` and leave the logic alone.

I am deliberately not changing what ShowOldMap receives. Passing the full path instead would be a behaviour change, and this is meant to be a pure rename. The same kind of clean-up is going through other files, such as `f` becoming `path` and `bb` becoming `img`.

There is nothing new to test. Existing behaviour should stay the same: the image is saved at the combined path, and the view gets the sanitised file name.